The asset detail screen has no description of the title. Users see the title, progress and action buttons, but nothing about what the show or movie is about. The detail view should show each asset's synopsis so viewers can decide whether to watch it.

The view model exposes AssetBase through a private setter that calls SetProperty. It also raises change notifications for computed properties such as ShowWatchNowButton once the load method finishes. The underlying asset model does not carry a synopsis yet, so I am adding a Synopsis field there and parsing it from the "synopsis" key next to title and episodeTitle. On the view-model side I am adding a read-only Description that simply returns AssetBase?.Synopsis. The null-conditional keeps it from throwing before an asset has loaded, and a missing synopsis comes through as null, which the view can handle.

Because Description is computed rather than backed by its own field, it needs an explicit notification. I raise it alongside the other derived properties after loading, so bindings refresh just as the button visibility flags do. I am not adding a separate backing field for it. I also need to check whether AssetBase can change anywhere other than this load path. If it can, Description could go stale there. A test should load an asset that has a synopsis and check both that Description matches it and that a PropertyChanged notification fires for Description.